The IP lookup coroutine in LogServerManager keeps single-use locals that only hold a value for one line before it is used. This adds noise without helping clarity. The coroutine should read more directly while connecting and polling the player's external IP exactly as before.

Today getUserIPTask stores the result of LoginConfig.getKeyHash() in a local only to pass it straight to Network.Connect. Inside the loop, it copies Network.player into a local NetworkPlayer on each pass just to compare its externalIP with "UNASSIGNED_SYSTEM_ADDRESS". Neither local is used again. This is the same pattern I am tidying in BuildViewVersion, where Application.version goes through a temporary, and in ServerConnection.GetIsMau, where the channel count does. So I inline each one at its only use.

Behaviour must stay the same. getKeyHash is still called once, before the loop. Network.player is still read once per iteration, and the break condition is the same string comparison. The time budget that follows is untouched. I keep the edit to pure inlining and do not restructure the loop or the comparison. A check should confirm that Network.Connect still receives the hash. It should also confirm the coroutine still leaves the loop once externalIP stops matching the unassigned sentinel, and keeps waiting while it still matches.